In the IO utility, a script error during CopyFile leaves the result empty instead of reporting failure. TryToCopyToResourceFolder only treats "f" as a failure, so it misses these errors. Separately, reading a file's text never closes the reader, which leaves the file stream open.

The CopyFile path invokes the page's "CopyFile" script through HtmlPage.Window and passes its return value back unchanged. If the invoke throws, the catch shows a MessageBox with "IO.CopyFile失敗" and the error message, but it leaves `result` untouched, so the caller gets an empty value. The comment says TryToCopyToResourceFolder treats "f" as failure. An empty string would therefore probably count as success there. The simplest fix is to set `result` to "f" inside the catch. That way a script error and a script-reported failure give the same signal, and no caller needs to change. I'll update the comment to match.

The method that reads text from a `fileinfo` creates a StreamReader on OpenRead() and returns ReadToEnd() without disposing it, so the file handle stays open until finalization. Wrapping the reader in a `using` block closes it even when ReadToEnd throws. The null-fileinfo path still returns string.Empty. A test should force the script invoke to throw and check that the result is "f". It should also check that a file can be opened again right after it has been read.